Filtering a column with IS NULL always returns no rows, even when buffered rows hold null values, and IS NOT NULL returns every buffered row, nulls included. Both predicates should reflect whether each buffered row's value is actually null, so query results are correct.

In the switch on exprTokens[1], IS NULL currently sets tempOffsetIDs to an empty list, and its comment says that case selects nothing because only rows in the buffer are searched. IS NOT NULL takes every key from dbCol.t_existing_fmrbyrow_buffer. That assumes buffered rows are never null. But the buffer entries' Value exposes HasValue, so a buffered row can hold null. As a result, IS NULL misses those rows and IS NOT NULL wrongly includes them.

The fix is to make the two predicates complementary over the buffer. IS NULL takes the keys where the value has no value, and IS NOT NULL takes the keys where it does. I also update the comment. Rows missing from the buffer still aren't considered; that stays as it is. A test should buffer a mix of null and non-null values. It should check that the two predicates return disjoint sets whose union is the whole buffer, and that an empty buffer gives empty results for both.